The test session helper always launches the DeckServer process before the Android host. That makes it impossible to write tests that check how the app behaves when no server is reachable. I need a way to start a session without the server and still tear it down cleanly.

Right now the AppSession constructor picks a free port and frees it again. It then always starts DeckServer on that port, reads one line of its output, and only after that starts AndroidHost. Dispose calls Quit and then unconditionally kills the server process tree. Any test that wants the app with nothing listening on that port has no way to ask for it. I'll add an optional withServer parameter, defaulting to true so every existing caller keeps its behaviour, and skip the server start when it is false.

The field holding the server stays null in that case, so Dispose has to use a null-conditional kill. Otherwise every server-less session throws on cleanup. The offline flag is a separate concern and I'll leave it alone. A test using this should pin down that the host still starts and reaches a known screen with no server, and that disposing the session does not throw.